The Help menu test only checks the default English help topic. It never checks that an administrator can pick a different help file through the HKLM Software\Velrevik\Combox key. That override should be covered so that localized help stays tested.

Today the Help menu test clicks Help and waits until the topic file exists and is not empty. It then asserts the contents are "Combox_Eng#Combox_Form\n", which is the default help file plus the form anchor. Nothing checks that a machine-wide HelpFile value changes which help file gets opened. That override is probably what deployments use for other languages, so a regression there would go unnoticed. No product code changes here. The work is a test extension only.

I delete the topic file first so the Pump wait cannot pass on leftover output. Then I open LocalMachine's Software\Velrevik\Combox key, set HelpFile to "Combox_Deu", click Help, and delete the value straight away inside the using block so later tests are not affected. The test then asserts "Combox_Deu#Combox_Form\n". Writing to HKLM probably needs elevation. It is also worth checking whether the surrounding finally block should remove the value in case the click throws.